Several input-box key filters on the maincad form are wired to events they have no business with, such as menu clicks, toolbar buttons and other controls' KeyDown. Text詳細建物短辺長1's filter also looks doubled up. Each box should be filtered once, by its own key presses only, so commands and typing behave predictably.

Text詳細建物短辺長1_KeyPress handles that box's KeyPress. On Enter it keeps focus in the same box and marks the key handled. It rejects any character below ma.ml.kfb() or above ma.ml.kfc() unless the character is ma.ml.kfd() or ma.ml.kfe(). Across the partial class, the same clean-up is needed elsewhere. Handlers such as Text柱負担せん断力_KeyPress and Text簡２床長積載_KeyPress carry stray Handles entries for menu items, buttons and other boxes' KeyDown, and those entries come off. For this box I think the problem is a duplicate rather than a stray entry. Probably another part of maincad already handles Text詳細建物短辺長1.KeyPress with the same rule, so the key runs through two filters.

I'm deleting this copy rather than trimming its Handles clause because the other handler would still do the job. First I have to search the project to confirm that handler exists and matches kfd/kfe, Enter and focus behaviour. If it doesn't, the box loses all filtering. A test should type allowed, disallowed, kfd and kfe characters plus Enter into the box and check each outcome. It should also check that the menu commands and buttons no longer run key filters.